The main window class and its tab-button class both carry an unexplained "WELBETO" suffix. The same suffix runs through their handler names, and the tab's default control name is "welbetoButton1". The suffix says nothing about what these types are, and it makes the code harder to read and search. It also leaks into the tests, which look up the form's Shown handler by name through reflection. The wanted outcome is plain, descriptive names for the main form, the tab button and their handlers. Behaviour should stay exactly the same, and the application and tests should still build and pass.

Today MainFormWELBETO builds a FlowLayoutPanel of tab buttons above a screen panel. It adds one MainTabWELBETO per screen through AddScreen and wires Load, Shown and FormClosing to handlers prefixed with the class name. On Load it checks the first tab. Shown connects the reader, and FormClosing stops async inventory and disconnects hNur. MainTabWELBETO is a RadioButton whose InitializeComponent names it "welbetoButton1" and hooks WelbetoTab_* handlers for mouse enter, leave and checked changes. None of that logic needs to move. The only problem is the odd suffix, whose meaning is unclear.

I'll rename the form to MainForm and the tab to MainTab, and rename the handlers to match: MainForm_Load, MainForm_Shown, MainForm_FormClosing, and MainTab_CheckedChanged, MainTab_MouseEnter, MainTab_MouseLeave. The form's Name property becomes "MainForm" and the tab's default Name becomes "mainTab1". The default name is overwritten in AddScreen with the tab name anyway. I'm renaming outright rather than leaving an alias or a subclass under the old names. The classes live in the application's RFID_Demo namespace, probably with no outside consumers, so a clean rename is simpler.

Other code has to follow. Program holds the static field mf and the mainform property, and creates the form in Main. The test App helper's Lazy form, Do and the Find<MainTab> lookup in Show all use the types. ProgramTests looks up the Shown handler by the string "MainFormWELBETO_Shown". The compiler won't catch that string if it goes stale, so it is the easy one to miss. Reflection returns null and the test fails with a null reference rather than a clear error. Any other string lookups by form or control name in the remaining files still need a look, and so do any designer or resource files keyed to the old class names. The existing tests should keep pinning behaviour. That means the Shown path with NURAPI_STANDIN set to none still logs "No reader attached" and shows "Not connected", and App.Show still finds the right tab by its Tag.